The utility UI no longer builds against the current shared library. Its duplicate-result bar and the dialogs around it still name enum members that the library does not define, for the result-bar type, the Google sync work commands and the label IDs. The compiler rejects every one of these references. I want the duplicate-result bar to build again and to keep its behaviour. Sync-card results should still compare names only and use the sync-card strings. Quick merge and quick delete should still pause Google sync while they run and resume it afterwards.

The duplicate-result bar branches on its result type in five places. When the type is the sync-card variant, it sets the static `isCompareNameOnly` flag, picks UI strings 209 and 205 instead of the generic ones, and switches the merge and delete confirmation texts (210/211, 206). `m_Type` starts out as the "normal" variant. Both quick merge and quick delete wrap a `ProgressDialog` in a pair of `RunGoogleSyncWork` calls, one before the dialog opens and one after it closes. The delete path also passes a label ID into the dialog. Every one of these enum references uses a member name the library does not have, so the file cannot compile.

The fix is to use the members that actually exist. For `DuplicateResultBarType`, the sync-card and default variants are `SyncCard` and `None`. I keep the comparisons exactly as they are so the flag and string selection behave as before. For `GoogleSyncWork`, there are no merge-specific members. What exists is a stop/start pair, `GSW_STOP` and `GSW_START`, and `ProgressDialog`'s own restore branch uses that pair to bracket its work. So the call before the dialog becomes `GSW_STOP` and the call after becomes `GSW_START`. The meaning is "suspend sync while cards are rewritten, then resume". I have to keep the order and pairing exact. A start and stop swapped in either merge or delete would leave sync running during the merge, or stopped after it.

The label ID for the delete dialog needs more care than a rename. `ProgressDialog` now defaults its label parameter to `WCLabelID.LABEL_ZERO` and treats that value as "no target label". In that case it reads the current card index, and it only takes the copy/move-to-label path when the value differs. The delete flow targets the recycle category with `bCopy` false, so it is not moving cards into another label. `LABEL_ZERO` is probably the value that keeps it on the plain move-to-recycle path. I pass `LABEL_ZERO` rather than hunting for some other owner-like member. That member would be a guess, and it would send the dialog down the label branch and change its progress text and behaviour. I still want to check inside `ProgressDialog` that deleting to recycle with `LABEL_ZERO` behaves as expected.

Quick merge uses the parameterless `ProgressDialog` constructor and calls `MergeProc()` first. Only the sync bracketing changes there. The `CateItem` setup with ID "1" and the recycle category built from `GetCurrentLabel()` stay as they are. The `CloseBtn_Click(this, null)` call after delete stays too.

This file is only one consumer. `ProgressDialog`, the category settings dialog and the context-menu handlers reference the same drifted enums, including `WCLabelID`, `UI_TREEMODE`, `WSCLIPDATA_STATUS`, `CARD_USE_FOR`, `SN_TYPE`, `ViewMode`, `RoutePlanType` and `SendMailType`. They have to be renamed the same way or the assembly still won't build. Some of those mappings are not one-to-one by name, for example the tree-mode and card-use-for values. Each one needs checking against the library's meaning, not just a matching spelling.

For testing, the first check is that the project compiles. Beyond that, a test should confirm three things. Setting the bar up with `SyncCard` sets `isCompareNameOnly` to true, and any other type sets it to false. Quick merge and quick delete each call `RunGoogleSyncWork` with `GSW_STOP` before the progress dialog and `GSW_START` after it, in that order and exactly once each. The delete dialog receives `LABEL_ZERO` and the recycle category, so it takes the no-label branch.